The web build has no test showing that a managed operation's progress dialog keeps refreshing itself while the operation runs. Nothing checks that, after the operation ends, the next refresh enables the Accept (Close) action. A regression here would leave users with a dialog whose Close stays disabled, or one that stops updating. I want a test that opens the progress dialog in a web application for a running operation and checks that auto refresh is active and Accept is disabled. It should then let the operation finish, trigger a refresh, and check that Accept is enabled.

The web tests already have one case that starts an operation, the delete test. It has to run inside a request that belongs to the application's session. It builds that inline: it sets HttpContext.Current from a SimpleWorkerRequest, attaches an in-process session container, registers the application with WebApplication.SetInstance, runs the action, and clears HttpContext.Current again. The new test needs the same setup to start its operation, so I will move those lines into a small static helper. It takes the application and an Action, and the delete test becomes a one-line call to it. If the action throws, the helper does not reset HttpContext.Current. That matches the inline code today, and Dispose resets the statics anyway, probably including this one, which is worth a quick look.

For the new test I start a ManagedOperation named "Long" with CheckInterval set to 0. Its single step waits on a ManualResetEventSlim, bounded by Programs.BusyMachineWait, so I control exactly when it ends. I build the progress ShowViewParameters with SyncManagedOperationHelper.CreateHelper(operation).InitShowViewParametersProgress and show them from the main window. Unlike the desktop test, I do not add a SyncManagedOperationDialogController by hand. I take WebSyncManagedOperationDialogController and WebAutoRefreshViewController from the single popup window. The point is to check what the web module itself attaches to the dialog.

While the operation is held, the test asserts that refresh.AutoRefreshActive is true and that dialog.AcceptAction is disabled. Then I release the gate and spin until operation.IsFinalized. A test has no browser to send the periodic callback, so I call refresh.ProcessAction("AutoRefresh") directly to stand in for it. After that reread, AcceptAction must be enabled. This checks the behaviour the user sees rather than the timer wiring.

There is a timing edge. If the operation finished before the dialog opened, Finalized would already have fired, and the dialog could miss it. The gate avoids that here because the dialog opens while the step is still blocked. The neighbouring controller change covers the other case, where the dialog opens while the Finalized handlers are still running. It does this by also trusting OperationManager.IsFinalized(), and a separate desktop test covers that ordering.

The test should pin three things: auto refresh is on while the operation runs, Accept stays disabled until it ends, and a refresh after finalization enables Accept. The delete test must keep passing unchanged apart from using the new helper.